In the candy attraction code, the variable holding the squared contact range is called `distanceToHead`. That name reads like a plain distance to the head, when the value is a squared threshold built from the head's size. The name should say what the value holds so the `SqrDistance` comparison is easy to read. Behaviour must not change.

In `Candy`, the attraction step computes a threshold: the head collider radius times the head's x scale, plus `mouthRadius`, plus 50, all squared. It compares `SqrDistance` against that threshold and moves the candy toward the head with `Vector3.MoveTowards` while the candy is still outside it. The comment already says this is a squared contact range. The name `distanceToHead` suggests an actual measured distance, so a reader could think two distances are being compared, or compare it against an unsquared length by mistake. I'm renaming it to `sqrContactRange`, which matches the comment and pairs naturally with `SqrDistance`.

This is a rename of a local variable only. The expression, the `>` comparison and the speed calculation stay exactly as they are, so no tests should need to change. The same cleanup is going on in `SnakeHead`, with renames like `toDestination` and `hitCount` and some temporaries inlined. A quick check that candy still stops being pulled once inside the same range is enough.